The diagnostic log collection only launches DiagnosticTool.exe when the process's working directory happens to be the application folder. Started from anywhere else, it finds nothing and silently writes only a trace. Log collection should find the tool beside the installed assembly no matter how the app is launched, and should not leak the started process's handle.

Right now CollectLogs turns @".\DiagnosticTools\DiagnosticTool.exe" into an absolute path with Path.GetFullPath, which resolves it against the current working directory. When the host is started from a shortcut, a service, or another process whose working directory is not the install folder, File.Exists fails and the user gets nothing. I want the relative path resolved against the folder of the assembly that holds ErrorDetails, using the GetFullPath overload that takes a base path. The Assembly.Location directory is the install folder I want. I'll apply the null-forgiving operator because an empty or single-file location is not expected here. The doc comment has to say the new resolution rule.

Process.Start returns a Process that nothing keeps, so its handle lives until finalization. I'll dispose it right away, and use the null-conditional because Start can return null. The tool keeps running; only our handle goes. This matches the same cleanup elsewhere. A test should check that the tool is found when the working directory points elsewhere.